A storage that starts empty never begins handling people, so a player can't stock an empty cage or collection point. A customer waiting at an empty cage never gets a pet, even after the player brings one. Who may bring resources into a storage and who may take them out should follow the storage's access configuration, not a hard-coded customer exception.

Today the inventory's Distribute first takes a resource from anyone who can give one, except customers. Failing that, it hands a resource to anyone who can take it. So the only rule about who gives and who receives is that customers never give. The storage's Start method also only begins queue, player and customer handling when the inventory already holds something. An empty storage stays inert, and a customer waiting at an empty cage is never served when the player arrives with a kitten.

I'll let the caller say what is allowed. Distribute gets two flags: bringsIn gates the taking branch, and takes gates the hand-over branch. The storage computes them in GiveResource from accessConfig's distributionPersonType and collectionPersonType lists. That replaces the PersonType.Customer check rather than adding more special cases inside the inventory. Start always stops and restarts handling, whatever the count.

Tests should pin down three things. An empty collection storage takes what fits from the player and gives none back. Its saved contents are restored on the next start. A customer waiting at an empty cage pays once the player brings a kitten.